Printing a selected block of cells from the grid comes out wrong when the block does not start at the grid's first row and column. The printout takes its column widths and merged-cell layout from the top-left corner of the grid instead of from the selected cells. A selection that starts at the second column, for example, is printed with the first column's widths, so the lines between columns fall in the wrong places. A printed selection should use the widths and merges of its own cells, and printing the whole grid should look exactly as it does now.

Today GridControlPrintData treats the DataTable as if it always began at grid cell (1,1). Table row i and column j become grid row i+1 and column j+1 everywhere the printer asks the grid for layout. That covers the total width sum over ColWidths, the scaled ColumnWidth for each printed column, and the CoveredRanges.Find lookup per cell. It also covers the four header lookups, which are hard-coded to grid rows 1 to 4. That mapping holds when the whole grid is exported. The selection path, though, builds its table from an arbitrary GridRangeInfo, so its table column 0 really belongs to grid column range.Left. The printer never learns this, so it reads widths and merges from the wrong cells.

The printer needs to know where the table sits in the grid. I will pass the grid row and column of the table's first cell into the constructor and keep them as FirstGridRow and FirstGridCol. Every +1 then becomes + FirstGridCol or + FirstGridRow, and the header lookups become FirstGridRow + 0 through FirstGridRow + 3. Another option the code suggests is to have the caller copy widths into a side array. That would not help with CoveredRanges, which has to be queried in grid coordinates anyway. Two offsets fix both widths and merges in one place.

One condition compares a table-relative value with a grid coordinate: the loop that walks across a first-row span tests h + startColIndex < tempRange[0].Right. With an offset of 1, that is the same as h + startColIndex + 1 <= Right. I will write it in that general form, h + startColIndex + FirstGridCol <= tempRange[0].Right, so it stays correct for any start column. Whole-grid printing keeps its behaviour exactly. I also need to update the class summary, which currently states the +1 mapping.

There are edge cases to check. The four header probes assume the printed block has at least four rows. With the offset they now look at the block's first four rows instead of grid rows 1 to 4, and at rows past its end when the block has fewer than four rows, which the old code already did for short tables. Whether a probe past the block's last row can pick up an unrelated merge probably needs a look. A merged range that starts to the left of the selected block would still return its full Left and Right, so the span arithmetic might count columns outside the block. That also deserves a look, but it is not what I'm fixing here.

Callers have to change with the constructor. SetupGridPrinter gains firstGridRow and firstGridCol and passes them through. The selection export passes range.Top and range.Left, and the whole-grid export passes 1 and 1. Any other construction of GridControlPrintData in the project will fail to compile until it supplies the offsets, which is useful, but I should search for them.

A test should build a grid whose columns have very different widths, for example 20, 200 and 20. It should then print a two-column table whose first cell is at grid column 2 into a bitmap. The line between the two printed columns should land near the left margin plus 200 × PageWidth / 220. That is where the wide column ends, not where a 20-wide first column would end. Sampling a pixel just below the top margin at that x and expecting it to be dark pins the offset.